In this popup, reloading the equipment and site lists throws away the previous SourceEquipmentDataModel and SourceSiteDataModel instances without disposing them. Every refresh leaks resources. Old items should be released on reload, but the item currently selected must stay usable.

Right now LoadEquipements and LoadSites just assign a fresh empty collection to Equipments or Sites and fill it from the source command lists. The data models they replace are never disposed. These models are disposable, and probably each holds subscriptions or other resources, so repeated loads pile up live objects. The fix is to walk the old _equipements and _sites before replacing them and call Dispose on each entry. Both fields can be null on the first load, so that case has to be guarded.

The catch is _currentEquipment and _currentSite. The selection may still point at an instance from the old list, and disposing it would leave the selection holding a dead object. So I skip whichever item is the current one, comparing by reference. A similar popup elsewhere keys this on ID against _data, but here the current field is the direct handle. A test should reload while something is selected and check two things: the selected instance is not disposed, and every other old instance is.